The Text and ToolTip properties on this button wrapper go through redundant casts. They cast Button to ContentControl or System.Windows.FrameworkElement before reading Content or ToolTip. That makes the accessors noisy and harder to read. They should read directly off Button and behave exactly as they do now.

Right now the Text getter and setter cast Button to ContentControl and then take Content as a Grid. They pull Children[1] as the TextBlock, which sits in the second grid column. The ToolTip accessors cast Button to System.Windows.FrameworkElement before touching ToolTip. Those upcasts look unnecessary. Content and ToolTip appear to be reachable on Button's own declared type, probably a WPF Button, which derives from both ContentControl and FrameworkElement. So I can drop the casts and access the members directly. I still need to confirm the field's declared type before relying on that.

The downcasts that matter stay: Content to Grid, Children[1] to TextBlock, and ToolTip to string. The index-based lookup is untouched, so the comment about reordering the grid children still holds. No other file needs changes. There's no behavior to test beyond a quick check that Text and ToolTip still round-trip.